The connection settings cannot hold passwords, user names, database or server names that contain a semicolon or a single quote. When the connection string is built and later parsed back, such a value is cut short at the first ';' or comes back mangled. An unquoted password with a ';' also corrupts the fields after it. Every text field should survive building and re-parsing unchanged, whatever characters it contains. Right now users with such passwords or names cannot connect, or their saved settings reload wrongly.

Right now MSSQL_CNT_STRING wraps the user, database and server in single quotes but leaves the password bare, and the values are passed to string.Format as they are. On the way back, getValue finds the key, takes everything up to the next ';' and trims it. The doc comment on MSSQL_CNT_STRING says getValue strips spaces, '=' and quotes from both ends. So a ';' inside any value ends it early. A quote inside a value cannot be told apart from the wrapping quotes.

Stripping quotes from the ends after cutting at ';' cannot be made to work, because the cut happens before the parser knows the value was quoted. I'll go the other way. I'll quote the password like the other text fields and double any embedded single quote when formatting, through a small static helper that also turns null into an empty string. Then getValue skips the spaces and '=' after the key. If the next character is a quote, it scans for the closing quote, stepping over doubled pairs, and returns the inner text with '' turned back into '. This keeps the existing hand-built format and parser rather than moving to a different way of building the string, so Integrated Security and Connection Timeout, which stay unquoted, still take the old ';'-terminated path unchanged.

A few edge cases to check. An empty value written as '' must come back empty, not be read as an escaped quote; the lookahead handles this because the character after the closing quote is ';'. A value ending in a quote becomes three quotes before the ';' and must still close correctly. If there is no closing quote at all, the code falls back to the old behaviour. A quoted value at the very end of the string with no trailing ';' now returns its text, whereas the old path would return empty. I'll update both doc comments to match.

Other code that parses or builds these strings, and any stored settings that still hold an unquoted password, probably need a look. Tests should round-trip values containing ';', single quotes, a trailing quote, spaces, an empty password and a null field, and still parse the unquoted boolean and timeout fields.